The Home and game-details tests don't exercise what a user sees. The featured-kollection test calls the page's command because cards show only a cover and can't be tapped. The running-event test builds its own event set in the view model. The mods test writes the mod lists and focus by hand. So these tests can pass even if the backend load or the card tap is broken. I want them to tap the cards a user taps, and to rely on the event and mods that the stub's seed serves, so they cover the real load and selection path.

Today the featured test waits for the kollection to render. It then picks Gravel Rally 2 from `home.FeaturedKollection`, opens its pane, and runs `home.SetActiveGameCommand.Execute(gravel)` directly. A comment explains why: the cards render their cover only, so there is nothing to tap. The event test is weaker still. It first asserts that "Spring Rally" is not on screen. Then it fetches the featured games through `IKollectionService`, wraps them in a hand-made `KollectionSet` called "Spring Rally", and assigns `home.KollectionSet` and `home.ActiveEventGame` itself. The mods test forces `LatestMods`, `PopularMods` and `PageFocus` on the details view model and only checks that they render. None of these tests proves that the app loads this data or reacts to a tap.

The rendered tree now lists each card as a tappable entry ahead of the active game's name. So I can drive selection the way a user does: `host.Execute("tap Gravel Rally 2")`, expecting "tapped" back. Then I wait for the active game's title and its Details button to follow the tap entries. I keep the check that the tapped game's pane is closed afterwards, because that is the page's change callback, and a tap should reach it just as the command did. Tapping is better than keeping the direct `Execute`, because it also covers the binding from card to command.

For the event, the stub's seed already runs "Lantern Week" with one kollection holding Tidepool Lantern and Lantern Keeper. So I drop the hand-built set and wait for that to render, with its two tap entries and Tidepool Lantern active. I keep the assertion that `home.Events` is the same collection as `home.KollectionSet.Kollection.Games`. Then I open Lantern Keeper's pane, tap it, and check that it becomes active and its pane closes. The old "Spring Rally is absent" guard goes, since the event now comes from the seed from the start. Each render check stays inside `app.Until`, because the load is asynchronous and the render may lag the first assertion.

A Kai test currently checks the same backend event load through the view model: name, game order and first active game. With the Home test now covering that against the seed and the screen, I remove it there. I rename that class to `KaiInstallJobTests` and trim its summary so it no longer claims to cover Home's event.

For mods, I rename the test to say the mods load with the details instead of being handed in. It keeps its first half: the account is not a member, focus stays on Information, and "Latest mods" is not rendered. Rather than forcing the panel open, I wait until the details view model holds two latest and two popular mods from the backend. Then I check the popular names, sorted, are "Quiet Co-driver" and "Snow Stages". I sort before comparing so the test doesn't depend on the backend's ordering. I stop asserting the panel's rendering, probably because the panel stays hidden for this account. That part needs a look to confirm that the gate, not the data, is what hides it.

These tests now depend on the seed: the event's name and games, Gravel Rally 2 supporting mods, and which mods it serves. I still need to check that the seed holds two latest and two popular mods for that game with those popular names. I also need to check that card names are unique enough for `tap` to match one entry.